When creating the MySQL user during the password change, a failed creation is logged but the flow still goes on to grant permissions and update the stored settings. That leaves the settings pointing at a user that may not exist. A failed creation should stop the flow before the grant and the settings update.

Right now the create-user command runs through ExecutarComandoAlterarSenhaMysql_local. That variant logs and swallows its own errors, so control always reaches the "[SUCESSO ALTERAR SENHA] - criar utilizador" log line, then the permissions step built from oa.ob.Mz(), and then the settings update. A creation failure is therefore hidden behind a success message and followed by steps that depend on the user existing. The non-local ExecutarComandoAlterarSenhaMysql lets errors propagate. Calling it for the creation statement makes a failure skip the success log, the grant and the settings update. I'll reword the comment above the call to match.

I'd rather switch the call than wrap the _local call in a success check. The propagating variant already exists, and its error surfaces to whatever handles the surrounding block, which still needs a look so I know the failure is reported rather than silently dropped. A test should force the creation command to fail and check that no grant runs and the settings stay unchanged. A second test should check that a successful creation still reaches both steps.